Progress doesn't survive a restart. When the game starts again, coins go back to the defaults and every upgrade is back at its base level, so players lose what they bought. Coins and upgrade levels, with the speed they give, should persist across launches.

Right now GameModel.OnInit calls db.DeleteAll() before writing its defaults. That means every start wipes the stored prefs, and the HasKey guards that are meant to keep saved values never see anything. Upgrades have a second problem: the level-up command changes up.level and up.speed in memory, but as far as I can tell it never writes UpItems back to storage. So even once the wipe is gone, levels would probably still be lost. I'm removing the DeleteAll call rather than making it conditional, because the defaults-only-if-missing logic already covers a first launch. After the speed scaling, the level-up command will save model.UpItems as JSON under "UpItems", so that OnInit can load it back. I still need to check how OnInit reads that key.

For the test, I'll start the game, add 1000 coins and level item 2 once, then record TotalSpeed. Then I'll deinit the architecture so the next access reinitialises from the saved prefs. After that, money should equal 1000 minus DataUp.getData(1, 2).getCost(), the level of UpItems["2"] should be 1, and TotalSpeed should match to six decimal places, since the speed is a float.